The CIM deserializers read colour members through the old JObjectExtensions helper, while the rest of the serialization code uses the shared and Pro-specific JSON utilities. Route these colour reads through the same utilities so that JSON handling is consistent across all CIM types.

In this Deserialize method, _lineCasingsColor is assigned outright from JObjectExtensions.TryGetCIMColorMember. It does not go through a TrySet call like _scaleFilters, _useDerivedLineCasingsColor and _useLineCasings, so the field always takes whatever the helper returns, even when the property is missing. I am not changing that behaviour. I only switch the call to ProJsonUtils.TryGetCIMColorMember with the same arguments. Other CIM classes get the same edit for _color, _selectionColor and _tintColor. External-object writes and doc comments that name the old helper's AddProperty move to ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions.

I still need to confirm that ProJsonUtils.TryGetCIMColorMember matches the old helper's result for both an absent member and a null member. A test should round-trip a document without "lineCasingsColor" and one with it, and compare the field to what the old path produced. I also need to find every remaining caller of JObjectExtensions, including fully qualified ones in the internal namespace, so none are missed.